The later parts (013 to 047) refer to display-unit names that the units enum does not define yet, including a samples unit for delay. Values with no unit should display exactly as they are. Existing conversions, such as time shown in seconds, must keep working.

The units enum already maps some short names onto existing members: Toggle maps to DisplayUnitsUnknown, and m and s map to the minutes and seconds members. The later parts use many more names. Most of them mean "no conversion", such as NoUnits, Text, Plain and Integer. A few are loudness spellings that match existing LKFS/LUFS members. I will add these as aliases of DisplayUnitsUnknown or of the matching loudness member rather than as new distinct values. That way the existing handling of unknown units covers them, and no case needs to be added to the conversion code. Samples is a genuinely new unit, so it gets its own value, 17. I still need to confirm that 17 is not already taken by another member.

The test should pin down two things. First, DisplayAs.DisplayAsGain.GetDisplayValue with NoUnits returns true and leaves -3.5 unchanged, which shows that an alias really falls through as unitless. Second, DisplayAs.Time with Seconds still turns 1500 into 1.5, compared to 6 decimal places, so adding the aliases cannot quietly break the real conversions.